The ladder-climb test for Ganados still places the player and the Ganado for a ladder on the ledge's south face. The test world's ladder now stands on the ledge's west face. The test also judges the outcome by whether the player lost health. That measures the attack, not the climb. Align the test with the ladder, and check directly whether the climber reaches the top or ends up back on the floor.

Today GanadoClimbsTheLadderUnlessKickedOff starts the player at (175, 0, 162.4) facing 180, and spawns the Ganado at (175, 0, 157.5), south of the ledge. That fit a ladder on the ledge's south face around z 161.8. The World setup is moving the ladder to the west face, at x 171.8 and rotated 90°, with its bottom at (171.7, 0, 163) and its top at (172.6, 3, 163). So I move the player to (172.4, 0, 163). The raycast in World drops that onto the ledge top, because the ledge spans x 172 to 178. The player faces 270, toward the ladder. The Ganado spawns at (167, 0, 163) facing 90, so it walks east to the ladder bottom.

The old final check, that the player's health is 100 exactly when kicking, depends on the Ganado reaching the player and landing a hit within the watch window. That is a second behaviour stacked on the climb. I keep the superset check on LadderMount, LadderClimb and either LadderFall or LadderTop. Then I assert the Ganado's final height: 3 when it climbs, matching the ladder top and ledge height, and 0 when Q kicks it off. I use a .01 tolerance. This pins down where the climb ends in both branches without depending on attack timing or damage.